When a boar record is chosen in the new-entry grid, the purchase farm and the livestock count show up in the grid cells. They are not stored in the row's data, though, so saving loses them or saves stale values. Keep both values in the underlying row as well as on screen.

Right now the callback takes the DataSet from cmRecv.aryList[0]. It reads the first table for the farm and the second table for the livestock count, then only calls CtrlsOper.SetDataGridCellText to write them into columns 13 and 10 of the current row in page.dgNew. That changes the visual cell text but probably leaves the bound DataRowView untouched. Anything that later reads the DataTable behind the grid, such as saving, sees empty or old buyFarm and pigCount. The sibling handler that shows the transfer-in yard has the same gap for roomNumber, and I'm fixing that one alongside.

The fix writes the values straight into ((DataRowView)page.dgNew.CurrentItem) under the buyFarm and pigCount columns. It uses the same empty-string fallback when the farm table has no rows. I'm keeping the SetDataGridCellText calls so the display updates right away whether or not the binding refreshes the cell. dtlivestockCount.Rows[0] is still read without a guard, as before. A test should confirm that after a lookup, the row's buyFarm and pigCount fields hold the returned values, and that buyFarm is empty when the first table has no rows.